A project's modified state is lost too easily. When I add or remove a member file, the project is marked as modified. But as soon as any member's modified state is re-evaluated and no member is modified, for example after saving a member, the project reports itself as unmodified. That happens even though its own member list still differs from the last save. The unsaved list change can then be discarded without a prompt. The project should stay modified until it is saved whenever its member list has changed since the last save.

Right now `updateModifiedFlag` loops over the members and returns early as soon as it finds one that is modified. Otherwise it sets `IsModified = false` unconditionally, and its doc comment states this outright: the flag is cleared even if the project's own list changed. The add and remove methods set `IsModified = true` when the list really changes. Nothing remembers that, though, so the next call to `updateModifiedFlag` (probably triggered when a member's state changes) wipes it out. The cause is that `IsModified` carries two meanings at once: members are dirty, or the list itself is dirty. Only the first one can be recomputed.

I want a separate private boolean that tracks only list changes. Adding a file sets it only when the file was not already contained. Both removal paths OR in `wasRemoved`, so a removal that removes nothing leaves it alone. `Save` clears it right after `base.Save`. Then the fallback in `updateModifiedFlag` becomes that boolean instead of false. I'm not trying to re-derive list changes by comparing against a saved snapshot; a flag is cheaper and matches how add and remove already detect changes. One edge case stays: adding and then removing the same file still counts as modified, which is an acceptable conservative result. The doc comment on `updateModifiedFlag` needs to describe the new rule.

Tests should cover the main case. Add a member, have an unmodified member trigger the update, and the project must still be modified. After a save, the same trigger must clear it. A removal of a file that isn't in the list must not set the flag.